The sheet set side panel and the block palette each build the same layout by hand: a dim, wrapping note line, optionally a top bar, then a compact list filling the rest. The two copies can drift apart. Both panels should share one definition of that frame, with the sheet set panel's look and behaviour unchanged.

Right now SheetSetPanel's constructor builds its own info TextBlock (Dim foreground, font size 11, 6/4/6/6 margin, wrapping) and docks it on top. It then docks the "Tập bản vẽ…" button on top and adds a compact ListBox named "ss_list" to fill the remaining space. BlockPalette repeats the same TextBlock and ListBox setup with "bp_list" but has no button. I'm moving that frame into a static helper on BlockPalette that takes the panel, the list name and an optional top control, and returns the info and list. BlockPalette passes null for the top control, and SheetSetPanel passes its button.

The child order has to stay info, then the button, then the list. The list is added last and is not docked, so it takes the leftover space. The button's name, margin and Click handler stay as they are. DoubleTapped is still wired after the build, and the SheetSetChanged hookup does not change. A test should check the child order, that the list is named "ss_list", and that double-tapping a row still opens the sheet.